Several local variable and method names in the customer, inventory, units and order code are misleading: "temp" lists, "Task" suffixes on awaited results, "Async" on synchronous methods, "exit" for a lookup result. Rename them so the names say what the values are, with no behaviour change.

In the customers find page, the rows read from the device database are held in a variable called tempCustomers. It is neither temporary nor a scratch copy. It is the stored customer list that decides whether the server is called and that gets mapped into Models.Customer for the list template. I rename it storedCustomers. That fits the comment right above it, and nothing else about the logic moves: the same Any() check and the same projection stay. The view model follows the same pattern with customersTask and _customersTask. Both hold already-awaited results, not tasks, so they become customers. In the search filter, tempCustomer becomes matches.

Other renames are bigger. UpdateUnitsAsync and UploadUnitsAsync are synchronous and return bool, so I drop the Async suffix. The interface and its doc comment change along with the class. OrderItemsItems becomes OrderItems, so every caller and interface declaration for these methods probably needs updating. Those renames reach callers, so the build is the real check. A test need only confirm that behaviour is unchanged: stored customers still populate the list without a server call.